Metadata validation crashes with a NullReferenceException when the template list holds an OnlineTemplate whose onlineData is null. It happens when resolving the workspace's template by ID, when looking up a property's template, when refreshing templates from a fetch result, and when replacing a template in the list. Such entries should simply never match an ID, so validation keeps working instead of failing.

Each of these lookups reads onlineData.id inside a lambda, in FirstOrDefault, in Any or in the Replace predicate. If an OnlineTemplate ahead of the real match has a null onlineData, the predicate throws before that match is found. When resolving by currentWorkspace.MetadataTemplateID, the code already falls back to a second lookup when the result is null, and that second lookup has the same problem. The null entries probably come from templates that are not yet loaded or are only partly built. I could filter them out once when the list is built, but that would change what the list holds for other users of it. The smaller fix is to make each comparison treat a missing onlineData as "no match". Using onlineData?.id gives int? compared to int?, and null never equals a non-null ID. One edge case needs thought: if templateID is itself null, a null-data template would compare equal to it under lifted equality, and that is probably worth a look.

The other side of each comparison, such as onlineTemplate.onlineData.id or t.onlineData.id from the fetched result, is still dereferenced directly. Those objects come from the caller or the fetch, so I am leaving them as they are. The Replace predicate in the related extension needs the same guard, written as an explicit null check. A test should put a null-data OnlineTemplate ahead of a valid one and check that lookup and replacement find the valid one without throwing.